The code that finds the MFOGeneral log file's folder uses vague local names, `config` and `d`. They make it hard to see that one is the file target and the other is a throwaway log event. Rename them so the code reads plainly, with no change in behaviour.

The handler looks up the NLog target named after LoggerEnum.MFOGeneral. It casts that target to FileTarget and stores it in a variable called `config`, which suggests a configuration object rather than the target itself. It then builds a LogEventInfo named `d` with TimeStamp set to DateTime.Now and renders the FileName layout against it to get today's path. Because of the names, a reader has to trace each assignment to know what each variable holds. I'm renaming `config` to `fileTarget` and `d` to `logEvent`. I'm also updating the comment that refers to `config` being null, so it stays accurate.

This is a rename only. The `as` cast, the possible null dereference that the click handler is said to catch, and the Directory.Exists check all stay as they are. Fixing the null handling would be a separate behaviour change, so it doesn't belong here. No test should need to change. The same rendered path should come out of the same target.